In the tab-page provider for the vCCModuleExample object type, the local names are swapped: the list is called "type" and the single tab page is called "types". This makes the block confusing to read and easy to get wrong when someone copies it as a template for other modules. Rename them so each name matches what it holds, with no change in behaviour.

Right now, when objectType is API.ObjectTypes.vCCModuleExample, the method creates a List<TabPageType> named "type" and a single TabPageType named "types". It sets Id, AssemblyName, ControlFullName, Title and ImagePath on that one object, adds it to the list, and returns the list. Other object types still get null. The code works, but the plural name sits on the single object and the singular name sits on the collection. Anyone reading "type.Add(types)" would expect it the other way round, and since this is an example module, the mix-up will probably get copied.

The fix is to swap the two local names and nothing else. The assigned values, the comment about AssemblyName and ControlFullName having to match the deployed assembly, and the null return for other types all stay exactly as they are. Because both names are local, nothing outside the method is affected. A test should check that vCCModuleExample still returns a single entry with the same Id, AssemblyName, ControlFullName, Title and ImagePath, and that other object types still return null.